When a scheduled script run throws an exception partway through, the schedule is logged and an event-log entry is written, but its status stays UnProcessed in the schedule file. It should be recorded as failed. Otherwise the failure is invisible to anyone reading schedule status.

Right now the catch block in ProcessThread only logs the exception message through ZENRENOLog and writes an error entry with event ID 5005. It does nothing to mudoSchedule, so a run that dies mid-way leaves the schedule marked UnProcessed in the XML file. That looks the same as a schedule that was never attempted. It is probably also picked up again as if it were new.

In the catch I set the status to BLEnumStatus.Failed and persist it the same way the normal path seems to. That means adding the schedule to ludousuiteplanlist, calling mudoData.UpdateXMLFile with mstrFilepath, and then clearing the list. I guard on the status still being UnProcessed, so a status the run already set before the exception is not overwritten. The normal-path handling of this list should still be checked. If the list can already hold entries when the exception hits, those get written too, and that needs a look. UpdateXMLFile can itself throw inside the catch, and that would escape the handler. A test should force an exception during processing and then assert the persisted status is Failed, and also assert that an already-updated status is left alone.